Every time the progress bars update, the percentage text drawn over them leaks GDI resources. Each update creates a Graphics object and a Font that are never released. During long operations with frequent progress reports this builds up GDI handles and memory, which can make the app sluggish or hit handle limits. Both progress bars should draw their percentage without leaking anything, and look exactly as they do now.

Both progress handlers draw their percentage label in one expression. The one for pBar2 runs in the ProgressChanged-style handler, and the one for pBar1 runs inside a BeginInvoke delegate on myControl. Each creates a Graphics from CreateGraphics() and a new Arial 8.25 Font, calls DrawString, and drops both. Graphics and Font each hold a native GDI/GDI+ handle and are IDisposable. Nothing frees them until the finalizer runs, so rapid progress updates pile up unreleased handles. Brushes.Black is a shared stock brush and must not be disposed, so it stays as is.

The simplest fix is to wrap the Graphics and the Font in using blocks around the existing DrawString call. The text, position and colour stay the same, and the existing comment about the label vanishing on repaint still holds. I could cache a single Font as a field instead. But that needs disposal when the form closes, and it is a larger change than this needs. Moving the drawing into a paint handler would fix the repaint flicker, but that is a separate behaviour change. A test should check that GDI handle counts stay flat across many progress updates.